When the connector processes the source folder, it works out each file's bare name in several places: for the extension check, for the move into the Converted subfolder, for the three XML output names and for the "not a .dat or .csv" log entry. Each place takes everything after the last backslash, so a path using another separator could give a wrong name. The bare name should come out the same way in every place, as the framework defines a file name. Current behaviour should stay the same: which files get picked, the Converted location, and the output names.

For each file_Name in the source folder loop, the code gets the bare name with Split(file_Name, "\").Last. That expression appears three times in the extension test alone, once in the File.Move target under m_Configuration.Source_Folder & "\Converted\", once in each of the three Write_XML_To_Disk calls (the "Head_", "TX_Lines_" and "TX_Tax_" prefixes, each followed by the name and ".xml"), and once in the Log_Message_Robust call for skipped files. It works for ordinary Windows paths, but it only knows about the backslash. A path with a forward slash would come through whole and then be glued into the Converted path and the XML names, which would break them.

I will replace every one of these with Path.GetFileName(file_Name). It already handles the platform's directory separators, it says plainly what the code wants, and it removes the trailing .ToString calls. I could pull the split into a local variable or a small helper, but that would keep the hand-rolled separator logic and move it somewhere else. Using the framework call fixes the separator handling and the repetition together. File.Move is already called without qualification, so System.IO is probably in scope for Path as well. I still need to check that no other Path identifier in this project shadows it.

I am not changing the extension rule that the comment above the If describes. The name is still split on "." and only element (1) is compared, case-sensitively, against "dat" or "csv". So "batch.dat" and "batch.csv" still qualify, while "batch.DAT", "batch.v2.dat" and names with no dot are still skipped. The Count > 1 guard still comes before the index access. The only thing that changes is the string being split. For the backslash paths GetFiles normally returns, that string is identical, so outcomes should not change.

There are a few edge cases. Path.GetFileName on the .NET Framework probably rejects paths containing invalid path characters, where Split never did. Names returned from the file system should not contain them, though. A name that ends in a separator would give an empty string. Split(...).Last gave an empty string too, so that case does not change. I should also look for other places in the file, or in related connectors, that still split on "\" to get a name, so that all of them follow one rule.

A test should run a folder containing "batch.dat", "batch.csv", "batch.DAT", "batch.v2.dat" and "batch". It should check three things. First, only the first two are moved to Converted under their bare names. Second, the destination gets "Head_batch.dat.xml", "TX_Lines_batch.dat.xml" and "TX_Tax_batch.dat.xml" (and the matching csv names). Third, the skip log entry records only the bare name, not the full path.